Looking up a past transaction on the Global Payments PAX terminal, either the last one or one by EFT transaction id, returns an empty result. The amount, ids and authorization status from the terminal's reply are all lost. A transaction inquiry should return the real details of the approved purchase, and the test should check those details rather than only checking for non-null.

In the PAX Standard response mapping, a successful result is mapped only when baseRequest is not null. Otherwise it builds a bare new TransactionResponse(), which the comment itself says maps nothing from the reply. A lookup has no originating request, so GetLastTransactionAsync and GetTransactionAsync always come back empty. The current test still passes because it only asserts NotNull. I could build a fake request in the inquiry path, but the simplest fix is where the branch happens. I drop the null branch and always map, constructing TransactionResponse with baseRequest ?? new BaseRequest(). Purchases keep their real request and lookups get an empty one. I still need to check what the TransactionResponse constructor copies from a default BaseRequest.

The test should pin down that the last transaction carries the purchase's EFTTransactionId and a TotalAmount of 8. It should also check that the lookup by id returns the same id with AuthorizationStatus.Approved, and that the raw transaction text contains the id. An unknown id such as GP99999999 must still throw EFTException.